The shared flag-comparison and error-reporting helpers have unclear short names (jsr, mxy), so the banded matrix kernel and the new sort and solve routines are hard to read. Callers should use clear, self-describing names, with no change in behaviour.

BandedMatrixKernel checks its uplo argument with connectivityMap.jsr. It first cuts uplo to one character, then tests it against "U" and "L" and sets info to 1 when neither matches. Later it uses the same helper to pick the upper-triangle branch. Bad arguments are reported through errorReporter.mxy with a routine name and info. The names say nothing about what the helpers do. The new ColumnIndex, SweepRunnerBase and Refiner classes call the same helpers as Matches and LogError, so the methods themselves are being renamed on ConnectivityMap and ErrorReporter. I am not adding a wrapper, because that would leave two names for one operation.

Once the rename is made, every caller has to move over or the build breaks. In this file that means the validation test, the branch selection and the error call. The other callers across the project still need a look. Nothing about the logic changes: same comparisons, same info values, same early return. A test should pin down three things. A uplo other than U or L still gives info 1 and goes through LogError. "U" still takes the upper path. "L" still takes the lower path.